The HTTP helper methods in the TaoBaoCommon namespace never dispose the HttpWebResponse they get back. Also, if reading the body or writing the POST body throws, the request stream and the response stream are left open. Over many calls, unreleased responses can hold on to pooled connections, and later requests can stall or time out. Both the GET and POST paths should release the response and request streams reliably, even on exceptions, and keep returning the same content as they do today.

Both methods call webRequest.GetResponse(), get the response stream, read it through a StreamReader using Encoding.Default, then close the reader and the stream, abort the request, and return the text. The HttpWebResponse itself is never disposed. All the Close calls happen only on the success path. If ReadToEnd throws, nothing is released. The POST overload writes the parameter bytes to the stream from GetRequestStream, and the same problem applies: a failed Write leaves that stream open. Undisposed responses can keep connections from returning to the pool, so later calls may block.

I want to use using blocks, not try/finally around each resource. Wrapping the response guarantees disposal on every path. Wrapping the request stream, assigned to the existing requestStream variable, covers the write. I am keeping the explicit Close and Abort calls inside the blocks. Disposing a stream that is already closed does nothing harmful, and leaving them in keeps the change small and the behaviour the same. The return happens from inside the using, which is fine because the using still disposes the response after the return value is computed. The StreamReader is not wrapped separately. Once the response is disposed, its underlying stream is released too, so that is probably sufficient.

I am deliberately leaving the Encoding.Default decoding and the request-body encoding alone. The existing comments already flag the charset problem, but fixing it would change the returned content, which is a separate issue. A test should confirm that GET and POST return the same strings as before. It should also confirm that repeated calls against a server that returns an error or a truncated body do not exhaust the connection limit. A check that the response is disposed when ReadToEnd throws would be useful too, if it can be observed.